The community furniture code keeps its own copy of the item-by-name lookup (exact name first, then a case-insensitive match), while the biome minerals code already provides one. Two copies can drift apart. Furniture injection into the crafting menu also has a fallback: if no tab contains Wood Floor or Chest, the pieces go into whatever tab happens to be last, which is an unrelated place. Furniture should appear only in the building tab, or not at all, and name lookup should behave the same everywhere.

Right now `CommunityFurniture.Find` walks `manager.allItems.Values` twice. The first pass looks for an exact name, the second for a case-insensitive one, and it returns null when the manager or its dictionary is missing. `BiomeMinerals.Find` probably does the same thing, so I'll turn this into a one-line delegation. Before I do, I need to check that the other method keeps the same exact-before-ignore-case order and the same null handling. Otherwise existing furniture templates could resolve to a different item.

`Inject` currently guards against null or empty tabs and all-null items. It then picks the tab holding "Wood Floor" or "Chest", and falls back to `crafting.tabs[Length - 1]`. That fallback is the real problem: on a menu without a building tab, furniture lands somewhere meaningless. I'll drop it and let a null-conditional `FirstOrDefault` find the building tab or nothing. The predicate already requires `t.items != null`, so the `?? Array.Empty` guard becomes unnecessary. An all-null `items` array still works, because the nulls are filtered out and only the existing entries remain. A null `items` reference would now throw inside `Concat`. I should confirm every caller passes a real array, which `InjectCrafting` does with `Furniture`.

Tests should cover three things. First, a crafting UI with no Wood Floor or Chest tab is left untouched. Second, injecting twice adds each item only once, thanks to the `GroupBy` on id. Third, `Find` still prefers an exact match and otherwise falls back to a case-insensitive one.